The quest definitions reach the stone enums and their helpers through the Game.Logic namespace and call them by fully qualified names such as Game.Logic.StoneTypeExt. These shared board types are wanted in the global namespace, so the quest code can use plain names without importing game logic.

RequireStoneColorQuest imports Game.Logic. Its description code calls Game.Logic.StoneTypeExt.ToIconString(StoneType.Normal, StoneColor) to build the stone icon string. Most of the other quest definitions do the same for ToIconString or StoneColorExt.ToMixedString. StoneColor, StoneType, BOFlags and the related enums now move into a global-namespace file, so the Game.Logic qualifier no longer matches where they live. The extension classes probably move with them. I still need to confirm where StoneTypeExt and StoneColorExt end up.

Here the change is small. I drop the using Game.Logic directive and call StoneTypeExt.ToIconString without the prefix. The arguments stay the same, so the description text should not change. I also need to check whether anything else in this file still uses a Game.Logic type, because removing the using would break it. Every other quest file needs the same cleanup. The test to pin down is that the project compiles and that a quest description renders the same icon string for a given colour.